Each test file that drives the main form carries its own private copies of the same helpers: opening a card folder, closing and disposing the form, pressing menu items, saving, reading private fields and flipping settings through reflection. The copies have drifted apart in names and behaviour, and teardown here only disposes the form without resetting data the way the real application does on close. I want the image-swap tests to use the single shared set of main-form helpers, so that every test opens, operates and tears down the form the same way and fixes land in one place.

Right now this test class defines its own Open, which shows UI01_MainForm, dismisses the splash window and calls FN03_OpenNameCardFileFunction directly. It also has its own Close, which resets the image-creation confirmation, unhooks DataManager_DataChanged through Delegate.CreateDelegate and disposes the form. Alongside those it has Redo and Save wrappers, Item<T> for reading private fields by reflection, Raise for calling the protected drag-drop methods, and a ConfirmCreateImage that reaches the internal Properties.Settings type by name. The other UI test files carry near-identical versions under different names, such as Item versus Field and Dispose versus Close. That is how they drifted.

A shared static class, TestForms, now exists for this. It has Start, both Open overloads, OpenFromMenu, Close and WithMainForm. Its Close runs FN01_InitializeSoftwareFunction before unhooking the event and disposing inside a DialogDriver. That is closer to what the application does on shutdown and leaves DataManager clean for the next test. I'll import it with using static and delete the local duplicates. That covers Open, Redo, Save, Item and Raise. Every Item<T> call becomes Field<T>, and every driver.Run of a menu item's PerformClick becomes Click(form, driver, name). Redo has no special behaviour, so it collapses into a Click on redoToolStripMenuItem. I still need to confirm that Field, Click, Save, Raise and the Settings accessor are members of TestForms with the signatures these call sites expect.

I have to keep a local teardown, because these tests change DisplayCreateImageMessage and have to restore it. I can't keep calling it Close. A private static Close(UI01_MainForm) in this class would hide the imported one, so calling Close from inside it would recurse. I'll rename it CloseForm. It resets the confirmation first and then delegates to the shared Close. ConfirmCreateImage shrinks to a write through the shared Settings indexer, the same one the open tests use for RecentFolders, and that removes the reflection on the internal settings type. I'm not using WithMainForm here because these tests open a prepared folder and need the extra confirmation reset. The try/finally with CloseForm fits them better.

One behavioural difference needs checking. The shared Open(string) goes through OpenFromMenu instead of calling FN03 directly. It also asserts that DataManager.Instance.FolderName equals the folder and that the grid row count equals the number of files matching "????_*.nc". Every folder these image tests build has to satisfy that. Presumably they do, because they come from the same folder builders, but a helper that writes extra or oddly named .nc files would now fail in setup rather than in the test body. The shared Close now also runs FN01 before disposing. If FN01 throws, its finally still unhooks DataChanged and disposes the form, so the next test isn't left with a live handler.

The local usings for System.Reflection and LansaNo.AldaVik.Function can go, since nothing in this file uses them any more. The sibling test files get the same treatment. Their Item and Password helpers become Field and EnterPassword, and their hand-written save sequences become Save.

Most of the assertions stay the same. I'd only expect to touch the setup and teardown calls around them. The existing tests are the check. Front and back swaps via file dialog, the UI27 swap popup, drag-drop and the red dummy image should still produce the same pixel colours, BackImageMark values, undo/redo results and saved files. Tests that run after these should see the confirmation setting back at its default and an empty DataManager. If one of these tests starts failing inside Open, that points to the new row-count assertion, not the swap logic.